The checkpoint test never covers a victim who dies before a checkpoint is taken. It does not show whether restarting from that checkpoint leaves the victim dead or brings them back. The test should reach the checkpoint with the victim already killed, then die and restart. After the restart the victim must still be dead and the enemy count must be as expected, so restores keep the level state from when the checkpoint was taken.

Today the test walks "w", "w", "w" from the first checkpoint to reach the checkpoint screen. After paying with the ad it moves "d" and is shot by the spider along row 8. Nothing in that route touches the level's victims. So the assertions after "press restart" only check hero position, checkpoints and the enemy at (3,2). They say nothing about whether victim state is saved with the checkpoint. I plan to reroute the hero with "d d d w w a w s" so the spider shoots the victim at (7,9). Then "tap 6 6", "tap 4 8" and "a", "a", "a" bring it to (4,8). What the first tap and "a mops" do is unclear to me beyond the path, so I will check the level layout when I write the comment. On arrival I assert `G.level.VICTIMS` is empty, which makes the checkpoint capture a level with no living victim.

Since the spider no longer kills along row 8 here, I need another way to die after the restore; "s", "s" should lead to "dead_screen". After restart I assert `VICTIMS` is empty again and `ENES.Count` is 3. That pins down that restoring does not revive the victim and does not change the enemy count. No production code changes with this, so I expect the restore logic already handles it, but the new test must pass to prove it.